The chart tab on the ECD page stays blank. Switching to it after filling in the first tab plots nothing, so users cannot see how equivalent mud weight changes with depth. They only get the single ECD figure at the pipe length. When the user opens the chart tab, it should plot EMW against depth down to the pipe length for the current inputs. The annular loss should be counted over the cased and open-hole sections the same way the main result does, and the chart should use the user's mud-weight and depth units. If the inputs are invalid, the chart should be empty.

Today the page computes ECD in MainCalculation. It adds the annular loss through the casing down to the shoe and the loss through the open hole below it, taking the per-foot value from calculateAnnularPressureDrop and multiplying by each section length. Nothing reacts when the tab view moves to the chart tab, so chartData.AnnPressuePipeBPResults never receives points. The fix is a selection handler for index 1. If ValidateInputs passes, it fills the series; otherwise it clears the collection so no stale plot remains. The sibling internal-pressure page follows the same pattern. I still need to check that the XAML wires SelectionChanged to this handler name.

For the points I sample ten depths, i/10 of the pipe length for i from 1 to 10. Starting at 1 means the depth is never zero, which matters because EMW divides by depth. At each depth I rebuild the same three-case geometry MainCalculation uses. With no casing, the whole depth is open hole at the hole ID. At or above the shoe, the whole depth uses the casing ID. Below the shoe, it is the cased length at casing ID plus the remainder at hole ID. EMW is the loss divided by 0.051975, divided by the depth, plus the mud weight. The point's X is EMW divided back into the mud-weight unit, Y is the depth in the user's depth unit, and the secondary value is 0.

I could refactor MainCalculation to take a depth, or copy the depth-parameterised helper the sibling page uses. But MainCalculation reads the pipe length straight from the input boxes, and I would rather not disturb the main result. So the chart code reads the same boxes, converts them to imperial through the DrillingUnits tables, and repeats the sectioning inline. The deepest point should then match the page's ECD figure.

Edge cases: a depth exactly at the shoe falls into the cased branch, the same as `<=` in the sibling helper. A zero pipe length would make every depth zero and the division undefined. I am relying on ValidateInputs to reject that, which still needs a check. A casing depth deeper than the pipe length keeps every point in the cased branch, which is correct. The code calls Convert.ToDouble, so the file needs `using System`. The page also imports DordaVel.Resx, and nothing from it is used. That using probably fails to compile unless the namespace exists, so I declare an empty DordaVel.Resx namespace.

A test should open the chart tab with valid inputs and assert exactly ten points. Their Y values should be evenly spaced up to the pipe length in depth units, and the last X should equal the ECD MainCalculation reports. It should cover runs with no casing, with the shoe inside the pipe length and with the shoe below it. Invalid inputs should leave the collection empty, even after a prior valid plot. Switching units, for example metres and another mud-weight unit, should scale the axes but leave the underlying values unchanged.